Several UI tests in the ChatPointX test suite repeat the same long runs of steps word for word. These are uploading a file as a document into General's Shared folder, starting the app and opening General's Shared folder, and forwarding the selection to Adam's signed-in account and receiving it in his Admins group. When one of these flows changes in the app, every copy has to be found and edited the same way, and the copies already drift: one forwarding test waits less after receiving than the other. Each flow should be written once and the tests should read by intent, while still checking exactly what they check now.

The tests drive the app through short commands: Start, Do with "tab 2", "wait 1", "file …" and "answer Document", and Tap on labels such as " Shared " or "toolbar Upload". Two tests upload a temp file into General's Shared folder. Both do OpenGeneral, tap Shared, wait, hand over the file path, tap Upload, answer Document and wait 2 seconds. Two forwarding tests sign accounts in through the API, start the app, go to tab 2, tap General and then Shared. After selecting, both tap "Forward to another signed-in account", pick Adam Admin, switch tabs, open Admins and tap "Receive here". The same cleanup is happening elsewhere in the project: account opening is being gathered into one shared call, and the invitation tabs are getting a common base class. The tests should get the same treatment.

I'll pull each repeated run into a small static helper next to the existing ones such as Line, using a name that says what the flow achieves. The upload helper takes the path and returns the screen from its final wait. The first upload test asserts on that screen, and the budget test can simply ignore it. The start helper returns nothing, because both callers carry on tapping straight away. The forward helper returns the screen after receiving, since the first forwarding test asserts that welcome.pdf appears on it. I'm keeping the steps in each caller where the callers differ. SelectAndAct with a file name, the note creation and the multi-select stay in the tests. That way the helpers only cover steps that really are the same in every caller, and each test still shows what it selects.

One difference needs a decision. After tapping "Receive here", the first forwarding test waits 2 and reads the screen, while the second waits 3. A shared helper needs one value. I'll use 3, the longer of the two. A longer wait only gives the receive more time to land before the screen is read, so the assertion on welcome.pdf should hold at least as well as before. The only cost is one extra second in that test. Going down to 2 could make the second test flaky, because it checks server state right after the receive.

Some edge cases. The upload helper calls OpenGeneral, while the start helper calls Start and navigates by hand. These are different entry points, and I won't merge them. OpenGeneral is used elsewhere, and the forwarding tests need Start to run after the API sign-ins so that the app picks up both accounts. The forward helper assumes Adam Admin is already listed as a signed-in account. That holds in both callers because each signs in adam, or sets it up, before starting. A future caller that doesn't will get a failing tap rather than a silent skip, which is fine. The temp file names and the cleanup around them stay in the tests, because they differ between callers in prefix and extension.

Nothing outside the test class needs to change for this. The app-side refactors of account opening and the invitation tab base class are independent, and they should not change anything these UI flows see. Still, the full UI test run covers both, so I'll check it there and not assume.

No new test is needed. The existing ones keep their assertions: the upload test checks the file name on screen, the first forward test checks that LoginName is adam and that welcome.pdf shows, and the cross-company test checks CompanyHost and the received file in folder 1002. Running them should confirm that the helpers replay the same steps. The one deliberate behaviour change is the shared wait of 3 after receiving.